The agent's end-of-data loop stops walking rules providers only when one returns an OSRDecision of Reject. Providers now report a NextRuleAction, such as the Commtouch rule or the sender white list. The loop should stop whenever a provider says to process no more rules, so each rule's configured "stop" setting takes effect.

Right now the end-of-data handler calls provider.OnEndOfDataEvent for each entry in RulesProviders, in order. It breaks only when the result equals OSRDecision.Reject, and any other result moves on to the next provider. The content filtering provider already declares NextRuleAction as its return type. The new Commtouch and sender white list providers return their own NextRuleAction, and both default to ProcessNoMoreRules. Comparing that result to an OSRDecision value no longer fits. A sender matched on the white list, or a Commtouch hit, would not stop later rules from running.

So the loop should compare against NextRuleAction.ProcessNoMoreRules. The comment on the RulesProviders property and the comment above the loop also need updating. The base RulesProvider.OnEndOfDataEvent already returns NextRuleAction: the overrides declare that return type, and the Commtouch rule returns the base result as its own. So neither the base nor the overrides need to change. A test should check that a provider returning ProcessNoMoreRules stops the later providers, and that any other value lets them run.